The group devices (door, floor and alarm groups) under each controller read their configuration from the device row itself. Configuration now lives in a separate device-config table, so these queries need to read it from there. Otherwise group configuration comes back empty or stale, and the group items built from it are lost.

This query collects the door, floor and alarm group devices under the given controllers. For each one it projects ControllerId, Type, Address and ConfigData, and it takes ConfigData straight off the Device. Configuration is moving into a DeviceConfigs collection: the area group lookup elsewhere already joins a device-config repository on DeviceId. So the Device column is probably going away or is no longer written. I keep the projection's shape and property name and source ConfigData from d.DeviceConfigs, taking the first entry's ConfigData. That way the parsing code downstream stays untouched.

A device with no config row now yields null. The code below already swallows parse errors, but I still need to check that it handles a null or empty ConfigData, as the area group code does with IsNullOrEmpty. If a device ever has several config rows, FirstOrDefault has no ordering, so I should confirm there is one row per device. A test should seed a group device with a DeviceConfig and check that its configuration is parsed. It should also seed one without a config row and check that it is skipped without an error.